The currency top-up box sometimes closes right after it opens. `Cost` is static, so a value left over from an earlier `ShowTips` call survives into later openings. When the box is then opened for gold-coin exchange, bind-yuanbao exchange or easy-buy, it compares the player's gold against that stale cost and dismisses itself. These entry points should stay open, and only a `ShowTips` cost request should trigger the auto-close.

Right now the refresh path computes `nLost` as `Cost - pd.GetGold()` and closes `UIInfo.CurrencyBox` whenever that is zero or less. `Cost` is static and only `ShowTips` sets it. Whatever it last held stays there when the box is opened through the gold-coin exchange path (which sets `m_ToCurrencyitemId = 28`), through `ShowExchangeBindYuanbaoTips`, or through the easy-buy path that takes `tEasyBuy.CommondityId`. If the player can cover that old cost, the box shuts immediately even though nothing about it applies to the current opening. The existing comment even says the check is against the last requested cost.

My fix is to reset `Cost` to 0 in each of those three entry points and to only auto-close when `Cost > 0`. Resetting alone would not be enough: with `Cost` at 0, `nLost` becomes minus the player's gold, which is never positive, so the box would close at once. The guard is therefore required. `ShowTips` still sets a real cost and keeps today's behaviour. I also need to confirm that `ShowTips` never passes a cost of zero on purpose.

A test should cover three things. After calling `ShowTips` with a cost the player can afford, opening any of the three exchange entry points leaves the box open. `ShowTips` with an affordable cost still closes it. `ShowTips` with an unaffordable cost keeps it open.